The data-access classes, the referral class among them, still use the old Garletor-prefixed names for the model types and the sequence helper. Other parts of the project have moved to the Sdl-prefixed names. Until these classes are brought into line, the build mixes two names for the same types and does not compile cleanly. The referral class's save, load-all and lookup paths should use the new model and sequence names, and their behaviour must not change.

GarletorReferal has three paths. Save assigns a new ReferalID from GarletorSequence.GetNextValue("GarletorReferals") when the ID is -1. LoadAll builds a list of GarletorReferalModel from a SELECT on GarletorReferals. The lookup loop walks GarletorCache.Referals, typed as GarletorReferalModel. The model and sequence types are being renamed to the Sdl prefix across the project, so these signatures, the object construction and the foreach element type have to follow. I am renaming only the type references. The class name GarletorReferal, the table name "GarletorReferals" passed to the sequence, the SQL text and GarletorCache all keep their current names. Renaming the table string or the cache would be a schema or behaviour change, not a type rename. The sibling classes for meal categories, payment devices and cash denominations are getting the same treatment.

Callers of Save and LoadAll now receive SdlReferalModel, so any consumer that declares the old type needs updating. I still need to check those consumers, and the element type of GarletorCache.Referals should probably be SdlReferalModel so the foreach compiles without a cast. The logic stays as it is: the -1 check, the Saved flag and the column reads are unchanged. A test should save a new referral with ID -1 and confirm it gets a sequence value from "GarletorReferals". It should also check that LoadAll still returns rows ordered by Name, and that the lookup by refID still finds cached entries.